The network tracer plug-in no longer compiles against the current framework assemblies. The topology type enum no longer has the `LogicalNetwork` member, and the web-control set that supplied `TracingFormWeb` and `DefaultTracingControllerWeb` is no longer available to this build. The plug-in must build again. It must still add its menu item to the logical-topology menu, open a tracer only for initialized logical networks, and match features to logical networks as it does now. If the web tracing path is asked for in a build that lacks web controls, it should fail with a clear error rather than keep the build from compiling.

This plug-in reads `e.Menus[TopologyType.LogicalNetwork]` to hang `miNetTopology` on the logical-network menu. The click handler switches on `currentTopology.Type` and acts only for `LogicalNetwork`. The feature-matching helper compares against the same member. The enum now names that value `Logical`, so each of these three places needs the new name. The menu indexer that takes an enum item type is being added on `Menus` in the same sweep, so the menu lookup keeps its form. Only the member name changes.

The other break is the web form. When a form already exists, the code casts `networkTracingForm` to `TracingFormWeb`. It takes the desktop branch if the cast gives null. Otherwise it unhooks `Closed`, closes the web form and disposes it. The creation branch news up `TracingFormWeb` and `DefaultTracingControllerWeb`. I could delete the web path outright, but the rest of the sweep guards web code behind `WEB_CONTROLS` and throws `NotSupportedException` otherwise. Following that keeps web builds intact and the files consistent with each other.

The edge cases sit in the cleanup block. Without `WEB_CONTROLS`, I declare `webForm` as an `object` set to null, so the desktop branch always runs. The else branch then reduces to `networkTracingForm = null`, and that assignment stays outside the guard. In the creation path, the non-web build throws before any controller is built or attached. That throw happens ahead of the controller-attach and `Initialize` step. `NotSupportedException` needs `System`. That is probably already imported, but I should check.

The sibling files also need the `LogicalNetwork` to `Logical` rename, and that part is already underway. A test should build the plug-in without `WEB_CONTROLS` and confirm it compiles. It should check that the menu item lands under `TopologyType.Logical`, and that the helper returns true only for a logical topology whose `DefiningFeatureClasses` contain the feature's class. It should also check that reopening on the same topology still goes through the desktop branch.